Timer and resource messages put their payloads at bare numeric slots like 0, 1, 2 and 4, and listeners read those same numbers back. Nothing ties a sender's slot to a listener's slot, so one side can change and silently break the other. Each payload position should have a single shared name that both sides use.

Right now SendDayAdvanceMessage puts day into message.data[0] and SendMonthAdvanceMessage puts month into message.data[0]. Both are sent on TIMER_DAY_CHANNEL, and listeners tell them apart by key. GameMap reads data[0] for "IN_GAME_TIMER_NEW_DAY" and "IN_GAME_TIMER_NEW_MONTH". For "RESOURCE_PRODUCED" it reads 0, 1, 2 and 4, and those are documented only in a comment. The number is the only thing linking sender and receiver. I'll give InGameTimer named index constants for the day and month values and have GameMap reference them through InGameTimer. The resource slots get the same treatment on IslandTileStruct.

The values have to stay exactly what they are now, so stored and read positions keep matching. That means 0 for both timer values, plus the resource slots: name 0, amount 1, island 2, storage flag 4. The gap at 3 is kept as it is. The cast types and the -1 "no target island" check don't change. Other listeners on these channels probably index data directly too, and I still need to find and update them. A test should check that a day or month message, read back through the named index, gives the value that was sent.